The settings type that every node-aggregation step receives is called `yXV7`. The name says nothing about what it holds, so the signatures of `bNJN`, `kNoy`, `AggregateLevels` and the filter interface are hard to read and maintain. The type should carry a descriptive name wherever aggregation steps accept it, and behaviour should stay exactly the same.

Every aggregation step in this namespace takes a settings object of type `yXV7` through `bNJN` and `kNoy`. In this file that includes the group-aware step's private `AggregateLevels`. The bodies only pass the object along or call accessors on it such as `WXVm()` and `WXVu()`. The type name is unclear and gives a reader no hint that it bundles node-aggregation settings. I want to rename it to `NodeAggregationSettings` and change nothing else.

A rename only compiles if it is done everywhere at once. The wrappers in the other steps, the `configuration` field, the nested `Expand` helper and `INodeAggregationFilter`'s `Accepts` and `Aggregate` must all switch together. The type's declaration also needs renaming, and any remaining references probably still need a search. I am deliberately leaving the equally unclear method names `bNJN`, `kNoy`, `WXVm` and `WXVu` alone so the change stays a pure type rename. No logic changes, so the existing aggregation tests should pass unchanged. A successful build is the main check that no reference was missed.